IsolatedStorageHelper.SaveFile ignores the file name it is given and always writes PrivilegeUser.dat. It also leaves stale bytes behind when the new content is shorter than the old. Callers saving any other file silently clobber the privilege-user data, and what they saved can't be read back. Saving should write to the named file, and the file should hold only the latest data.

Today the save method in the common client library opens an IsolatedStorageFileStream on a hard-coded "PrivilegeUser.dat" with FileMode.OpenOrCreate in the machine store for the assembly, then writes one line. The fileName parameter is never used. The existing comment admits that OpenOrCreate does not truncate, so a shorter write leaves the old tail after the new line. The fix is to pass fileName to the stream and use FileMode.Create, which truncates an existing file. I'd rather do that than delete the file first or call SetLength(0): it is one atomic choice of mode, and it also covers the case where the file does not exist yet. The RunAs code in the common services project writes PrivilegeUser.dat with the same OpenOrCreate mistake, so it changes to FileMode.Create too, and its test gains a check that a shorter credential leaves a single line.

For this helper, the test should save a long string and then "short" to "SavedFile.dat". It should then open that exact name in the machine/assembly-scoped store, with the assembly identified by the helper's CodeBase URL, which is probably equivalent to GetMachineStoreForAssembly. It asserts that the trimmed contents equal "short". Opening by that name proves the file name is honored, and the equality check proves there is no leftover tail. Cleanup goes in a finally block so a failure doesn't leave the file behind.